Tidy up the grid-movement helpers in the player controller without changing what they do. MoveToPos carries a redundant alias for its argument and calls each probed grid cell "depth", which misleads anyone reading the path check. SnapCellCenter stores its result in a throwaway local before returning it. The wanted result is clearer code with identical movement and snapping behaviour.

MoveToPos copies pos into a local called target and then uses both names. It computes delta from target, rejects diagonal moves where both axes differ by more than 0.02, and walks the path in equal steps. At each step it checks that the intermediate position is authored floor and that TransformUtil.CanMove allows it under WalkIgnoredLayers. If every step passes, it assigns targetPosition and notifies GameManager. The per-step position is named depth even though it is a cell on the path, so I'll rename it to cell and drop the target alias so pos is used directly. SnapCellCenter puts floor + 0.5 into a local and returns it, and I'll return the expression directly.

None of this should change behaviour. The 0.02 threshold, the step loop bounds, the check order and the side effects all stay as they are, and no callers change. A test should pin that MoveToPos still refuses diagonal targets, still stops at a blocked or non-floor cell, and still sets targetPosition for a clear straight path. It should also check that SnapCellCenter returns floor(v) + 0.5 for positive and negative inputs.